The desktop pages take whatever session id arrives in the query string and pass it to the handler unchanged, so another id in the address switches the page onto that session. Login and the handler also connect to any server host they are given. Only the user's own session should be used, and only configured servers reached.

Today the helper that talks to the handler uses the sessionId query value whenever it is present. It appends it raw to the ConnectURL with ReadOnly=1 and only falls back to the user's own session when the query lacks it. I will use the query value only when it equals Convert.ToString of Session["baseSessionId"]. Any other value is ignored in favour of the existing fallback. I will also URL-encode the id before it goes into the handler URL. Rejecting outright would break pages that carry a stale id, so ignoring it is gentler.

For hosts I want one shared check, CheckServer, that reads the "Servers" appSettings entry, splits it on ';', and throws "Unknown Server - host" when the host is not listed. A missing setting is treated as empty, and a null host is never matched. The login page has to call this before either login path, and the handler's GetSession has to call it on its server parameter. Deployments need "Servers" configured. Tests should cover three things. A foreign sessionId must leave the desktop on its own session. An unlisted host must surface the message. A listed host must still log in.